The test helper that puts a sofa into the 3D room can only ever drag catalogue product "1001". Tests that need a different product placed the same way, through the host's drag start, move and drop, have no way to ask for it and would have to copy the whole sequence. The helper should accept the product to place while still defaulting to the sofa, so existing tests keep working unchanged.

Today PlaceSofa clicks planAndWorldBtn and waits until ShareMethods.is3D holds and four wall parents exist. It then raises the TBOrbit IdealPitch to 40 and waits for the camera to rise above y 5, runs the optional beforeDrop action, and drags "1001" to screen point 960_400. The product id is hard-coded in two places: fnDragProduce3DStart gets "1001", and fnDragProduce3DEnd gets the combined "1001_960_400". It finishes by taking the single RoomProductDto and waiting for its 3D object unless beforeDrop was given. The need is simply that the id is fixed, so nothing else can be placed this way.

I am adding an optional product parameter with default "1001". It goes into the drag start, and it is concatenated with "_960_400" for the drop, so the two calls can't drift apart. Putting it after beforeDrop with a default means existing calls, whether PlaceSofa() or PlaceSofa(beforeDrop), compile and behave as before. I'm keeping the name PlaceSofa to avoid touching every caller, and I'm updating the comment instead. The Single() call still assumes an empty room, so callers passing another product must respect that. The new tests that use other product ids still need to be written. They should check that the placed RoomProductDto refers to the requested product, which needs a look at how the DTO stores it.